When a meeting is opened from the add-in and no start time has been chosen yet, the new appointment lands at a bogus time instead of the slot the user selected in the calendar. When no topic is given, an existing appointment's subject gets wiped. A new meeting should open at the selected calendar slot, and an appointment should keep its subject when there is no topic.

Right now CreateMeetingScreen, when no appointment is passed in, creates one and always sets Start from Convert.ToDateTime on outlookMeetingInformation.StartTime and Duration from its Duration. A meeting information built without scheduling data has no start, so that conversion gives a meaningless or default time, probably not what the user picked. Then Subject is always overwritten with Topic, so a null or empty topic clears the subject of an appointment the caller passed in. The Turl handling already guards with string.IsNullOrEmpty, and I'll follow that pattern.

For a missing start I use ThisAddIn.selectedStartTime and selectedEndTime, which setInitAppointment1 probably fills from the active calendar view's selection. I set End rather than Duration because the selection gives both ends directly. I check only StartTime, so a given start still uses Duration as before. I still need to confirm these fields are populated before the handler runs on every path. The doc comment needs updating. Tests should pin that a new meeting with no start opens at the view's SelectedStartTime and SelectedEndTime, and that an existing appointment passed with no topic keeps its subject.